The vehicles' paint patterns and decals are listed in the catalog by index, but the UI sprite manager has no way to hand out their textures. Screens that show or apply a paint need to look up the texture for a catalog pattern or decal index.

Today the sprite holder in UISpriteManager keeps arrays for ranks, divisions and weapons, each with a getter that indexes straight into its array. Nothing holds the textures for vehicle paints, so code that knows a catalog pattern or decal index cannot turn it into something to draw. I'll add two public Texture arrays, patterns and decals, next to the existing sprite arrays, with GetPattern and GetDecal getters. These match GetRank and GetWeapon and stay a plain index lookup. They are Texture rather than Sprite because paints go onto models, not onto UI images.

The index is the catalog's order. The setup code fills both arrays from the catalog's "patterns" and "decals" lists in order, so the arrays must follow that order exactly. Like the other getters, these do no bounds check, so an index past the end throws. A test should load the catalog, fill the arrays, and check that GetPattern(i) and GetDecal(i) return the entry whose name is the i-th item's bName.